This purchase ranking query form no longer builds against the shared libraries the rest of the project now uses. It still calls the older rights check, grid setup and binding helpers, tree initialisation, date picker fields, server-time call and data-access methods, and those are gone. Sibling query forms are already on the current framework. Bring this form in line with them so it compiles and opens again. Behaviour should not change: the same columns hidden by rights, the same default one-month ranges, the same rankings, detail lines and summary text.

On load, the form removes some detail columns from dgv_全部明细 depending on rights. Because removing a column by name throws when the column is missing, that block must run only once. It then initialises two goods trees and switches off row adding on six grids through SetDataGridView(false). Every start date is set to one month before ServiceDateTime(), formatted, joined with a fixed suffix and parsed back, and every end date is set to ServiceDateTime(). Each refresh method builds a date condition from dtp_start.Value and dtp_end.Value and calls a db_Piao_In method. The grid is bound through SetTableStyle and the summary is filled from dgv.GetSum. None of these helpers exist any more.

The sibling forms show what replaces them. Rights go through Parameters.biz_Right.os_NowOperatorRights.HaveRight with a pair of names. Edition and warehouse settings come from Frame.global_Set. Grids take plain AllowUserToAddRows = false and DataSource assignment. The range pickers expose _BeginDate and _EndDate, and the current date comes from Parameters.Biz_Common.CurrentDate(). I follow the same pattern here and do not write a local shim for the old calls, so all the query forms read alike. Column sums go through CommFun.GetSumFrom_Dgv, which takes the grid, a column name and a second string argument.

The first column-removal check is the delicate part. It no longer asks for a right. It compares Frame.global_Set.en_版本名称 against a lookup string and removes the two columns when they differ. The second check maps directly onto HaveRight with the same two lookup arguments. Both blocks still run only once per load, so the throw on a missing column is not a concern. The date default keeps its format-and-parse round trip. The comment says the month is taken from the server's time, so I still need to confirm that CurrentDate() reads the server and not the local clock. If it reads the local clock, the comment becomes wrong. For the trees, InitTree on the goods tree and InitTree plus RefreshTree(true) on the category tree each become a single Refresh_Tree call. The category and goods filters skip the root at level 0 and any node without a Tag, so Refresh_Tree has to build the same root-and-tag layout. That still needs a look.

The data calls are renamed. sp_D_Cai_Order_排行 becomes SelectBuyRankingListByCond, sp_D_GetGoodsRank becomes Select_分类排行 and V_D_SelGoodsPiaoDetail becomes selectPiaoSoldalixByCond. Each takes the same arguments as before. The summary reads fixed column names, so the returned tables probably need those same column names for the sums to work. The null-dataset path still clears the grid and empties the summary text, now by setting DataSource to null. The 分类排行 query still copies its range into the 帐 picker before refreshing, so the detail lines for a selected row cover the same period the ranking used.

Every non-empty string literal in the form is fetched through mGlZR1K5NHp95FD7f5r(id). Its meaning is unclear from the name, and the form no longer has it in scope. I add a private static method of that name that forwards to btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA and leave every id untouched.

A test should check the following:
- Opening the form sets every begin date one month back and every end date to the current date.
- The detail columns are present or removed according to edition and right, and the form opens without throwing.
- An empty result clears both the grid and the summary.
- The summary shows the row count and the two sums in their formats.
- Picking a category row loads details for the copied range only.